The logo file picker in Insider reads awkwardly. It has a `global::`-qualified using, a throwaway local for the storage provider, explicitly sized array literals, and generic names like `readOnlyList` and `result`. It should read like the rest of the codebase so it is easy to maintain. Its behaviour must not change: it still returns null when there is no main window, when the picker is cancelled, or when the file has no local path.

`AvaloniaLogoFilePicker` looks up the main window through the classic desktop lifetime and returns null if there is none. It then pulls `StorageProvider` into a local and opens a single-file picker with one image filter of four patterns. It returns null when the resulting list is empty, and otherwise stores `TryGetLocalPath()` of the first file in `result` before returning it. The logic is fine. The problem is only noise: the `global::` prefix on the `Insider.Tools.Logo` using, the `new FilePickerFileType[1]` and `new string[4]` sized arrays, the single-use locals, and uninformative names. This is the same tidy-up I'm doing elsewhere, such as swapping fully qualified `System.Collections.Generic`/`System.Linq` calls for usings and the `Sum` extension.

I'll call the provider inline, rename the list to `files`, and return `files[0].TryGetLocalPath()` directly. I'll also use implicitly typed arrays, which infer `FilePickerFileType[]` and `string[]` from their elements. I'll keep the `Count <= 0` guard and both comments, since the cancel case and the non-local-file case still yield null. Dropping `global::` changes nothing, since the using sits above `namespace Insider` and is resolved from the global namespace, where nothing inside `Insider` can shadow `Tools`. There is no behaviour to pin with a new test. If one exists, it should confirm that a cancelled pick returns null and a chosen local file returns its path.